The band filter enum has a sentinel value called "Anyone". It actually means that no band is selected: it has no list of SSIDs and no master-checkbox state of its own. The name suggests "any band", which misleads anyone reading the SSID view-model code. Other view-mode enums in the project are moving to a shared name for their "nothing selected" value. This value should be renamed to match, so the meaning is obvious and consistent everywhere. The UI should behave exactly as it does now.

In this view-model the `Anyone` value of `BandMode` is handled as a "no band" case everywhere except `UpdateMasterCheckBox`. The `IsMasterChecked` getter returns true for it instead of indexing `_isMasterChecked`, and the setter returns early. `SetViewSource` leaves `_viewItems` on its current source. The loop over `Enum.GetValues(typeof(BandMode))` skips it, along with any band that has no key in `_ssidList`. The sorting handler also returns when `DisplayBand` is this value. The code and its comments treat it as "nothing chosen", so the name `Anyone` contradicts what the code does. A companion file already moves `RssiViewMode`'s default to a `NoSelect` value, so I am using the same name here.

This is a pure rename, so every guard keeps the same condition shape with the new member name. I am also updating the comments that mention the old name, including the one on `UpdateMasterCheckBox`, which warns that indexing `_ssidList[DisplayBand]` throws KeyNotFoundException for the sentinel. I am not adding a new member alongside the old one or marking the old one obsolete. Keeping two names for the same sentinel would bring back the ambiguity this rename removes.

Other places still need a look. The `BandMode` declaration itself has to be renamed. XAML bindings, converters, radio-button parameters or string comparisons may refer to "Anyone" by name, and any persisted settings storing the enum as text could fail to parse after the rename. Tests should confirm the behavior is unchanged with the sentinel selected:
- `IsMasterChecked` reads true and ignores writes.
- `SetViewSource` keeps the existing source.
- The sort handler does nothing.
- The all-bands aggregation never includes the sentinel.